When results are cached, two different tables or variables that share the same factor value, repeat and list index get the same cached result. The second one reuses the first one's evaluated table instead of its own. Cached results should be kept apart per table or variable so each gets its correct result.

Both caching paths build the cache key from the factor value, the repeat and the list index. In the table branch, the comment says this is so a combination seen before reuses its evaluated table. The key leaves out which table is being evaluated, and in the other branch it leaves out which variable. So when one factor value, repeat and index comes up for more than one table or variable, cache.TryGetValue finds an entry stored for a different one. That stale result is handed back whenever useCache is on.

The cleanest fix is to widen the tuple key with a string: tableKey in the table branch and variableName in the other. Those names already identify what is being evaluated. The comment in the table branch needs to mention the table as a fourth part of the key. Both branches use the same cache, and their keys stay the same tuple shape. Because a tuple's equality covers all of its parts, a table and a variable can share a key only if tableKey and variableName match. I should still check that the cache holds only one kind of result per key. A test should evaluate two tables or variables with the same factor value, repeat and index with caching on, and expect distinct results. It should also confirm that evaluating the same table again still hits the cache.